The progression save keys "GameVersion" and "SaveFileVersion" are typed out as raw strings wherever they are used: in the save/load manager, in the boot code that logs the loaded progression, and in the progression tests. The settings key "UnlockedPromotionCodes" is handled the same way in the promotion unlocker. A single typo in any of these places would quietly read or write the wrong key, and the compiler would not catch it. Each of these keys should be written down once and referenced everywhere else, with no change to the saved data on disk.

Right now the save/load manager writes "GameVersion" when it loads a character's progression and then runs CheckSaveFileVersion. That method reads "SaveFileVersion", and the upgrade step writes that key back. bAnyProgressionKeyExists tests for "GameVersion", and the wipe routine's bSkipKey compares against both literals so those two keys survive. GameStart repeats the same literals in its console line, and the tests repeat them too. Player currency already goes through PlayerProgressionKeys, so this is an inconsistency in the codebase as much as a risk.

The two version keys belong with the other progression keys, so I'm putting them in PlayerProgressionKeys next to c_strPlayerCurrency. I considered a constant on SaveLoadManager for them, since that class owns the version logic. But callers already look up progression keys in PlayerProgressionKeys, and bSkipKey has to agree with whatever writes those keys. The promotion codes are a game-settings key, not a progression key, so they get a constant on SaveLoadManager and PromotionItemUnlocker uses it for both the load and the save. Its name should describe what it holds, the redeemed container GUIDs. The string value stays "UnlockedPromotionCodes" so existing settings files still load.

The main edge case is the key values. Every constant must keep exactly the old string, or existing saves would look empty and bAnyProgressionKeyExists would report no progression. The bSkipKey comparison is the other sensitive spot. If it drifted away from the key the upgrade writes, a wipe would delete the version stamp, and the next start would probably run the upgrade again. Using one constant on both sides removes that risk. Before finishing I'll search the project for any other copies of these literals, because a missed one would still compile.

The tests should use the same constants, so a rename shows up as a compile error instead of a silent mismatch. The tests already check that after boot the stored game version matches Application.version and the save file version matches c_iProgressionSaveFileVersion. The version-upgrade test checks that the version ends at 3, that currency is kept or dropped as expected, that some progression key still exists after a wipe, and that reloading from storage still gives 3. Those assertions do not pin down that the key strings on disk have not changed.